Several parts of the model-chooser form can still crash or freeze. If the server's maximum-version reply is missing or not a number, or the known-folders lookup returns nothing, the background model loading throws. Clicking an empty spot in the models list throws. "Add all" freezes the window while it waits for the server, and one malformed reply entry aborts it. "Add by type" can run before any models have loaded, and it reads the range boxes from a background thread. All of these should fail quietly, log where that helps, and keep the form responsive.

Both model-loading threads start with int.Parse(GetVMax()). GetVMax returns null when its request fails, and its own comment says the callers will then throw. If the reply is not an integer, int.Parse also throws. Then Utils.GetKnownFolders() is assigned to modelsList and the code loops over it with foreach, so a null result throws there too. None of this runs inside a handler, so a bad server reply kills the worker with an unhandled exception. I'll switch to int.TryParse and return early when it fails. I'll also return early when modelsList is null. Either way the list simply stays empty, which is the outcome the comment already describes. I'll update the GetVMax comment to say that callers now use TryParse.

SendModelToManager starts a thread and only then reads minimal_v_textbox, maximal_v_textbox and the two f boxes. That reads WinForms controls from a non-UI thread. A non-numeric entry makes int.Parse throw there, unlogged. I'll do the reading on the caller's thread before the worker starts. I could wrap the worker body in a try or use TryParse per box, but moving the reads fixes the cross-thread access too. One try/catch around the four parses then logs through Logger.e and returns before anything is queued. The default window stays the same: this.maxV minus 5000 up to this.maxV plus 1500, with f from 1 to 4. The locals simply move out of the lambda.

choose_model_add_all_button_Click calls DownloadString on the UI thread, so the form blocks until the server answers. It also reads arr[1] outside the try, so an entry without '/' throws out of the loop on the UI thread. I'll move the download and the loop onto a background thread with IsBackground set. An outer try/catch logs a failed request or that kind of malformed entry. The inner catch around AddFindQuery stays, so a single failed add is still logged alone. The range values are still computed on the UI thread before the thread starts, so the worker never reads the text boxes.

The window depends on maxV, and the loader assigns maxV before it assigns modelsList. So modelsList being null is a usable sign that loading has not finished or did not succeed. In that case I'll have the add-all handler return at the start. add_by_type_button_Click already passes modelsList into SendModelToManager, which loops over it. It gets the same null check.

models_listbox_Click dereferences SelectedItem, which is null when the click lands off any item. A null check is enough there, and the text box keeps its current value.

Moving work to worker threads raises one thing I still need to check. The call to AddFindQuery reads Program.mainForm.manage_search_checkedlistbox.Items.Count, and after this change it runs off the UI thread. I need to look at whether AddFindQuery, and whatever SendModelToManager's worker calls, marshal back to the UI thread before touching controls. I also need to check the remaining int.Parse calls on the text boxes in the add-all handler, which stay on the UI thread. For tests, I want to pin down several behaviours. A null or non-numeric GetVMax leaves the models list empty with no exception, and so does a null GetKnownFolders. A non-numeric range box in "add by type" logs and queues nothing. "Add all" and "add by type" do nothing before loading finishes. A reply entry without '/' is logged rather than thrown. Clicking an empty area of the list leaves find_model_textbox unchanged.